In the IR sources list editor the grid only shows the sources and does nothing else. The form's confirm button never hands the edited list back, so edits are lost. The item manager's add and remove buttons do nothing. The "..." button on a row does not open an editor for that source. The add button is also not limited when only one source is allowed. The list grid should work like the other plugin list editors: confirm returns the list, add and remove work on the selected row, and "..." edits one source in its own dialog.

Right now the list grid declares its ConfirmClicked event but never raises it. Nothing in the class subscribes to the plugin form's confirm button or to the item manager's AddClicked and DeleteClicked. The utility that listens for ConfirmClicked to copy the working list back never gets called, and the add and remove buttons are dead. The per-row "..." button has no handler either, even though a single-source editor grid now exists. That editor takes a ListOfIRSourcesItem and shows the description plus the pause, play, on and off commands, picked from the range descriptions.

I'll follow the pattern the new automation address grid uses. In the constructor I subscribe to the plugin form's confirm, and to the item manager's add and delete only when GetItemManager is not null. That means the form has to exist before the grid is built, which I'll note in the doc comment. On confirm I raise ConfirmClicked with PluginsItemList.

Add appends a new item with the default description string, formatted with the next ordinal. All four commands are set to RangeId[0], and then I RePopulate focused on the new last row. That relies on the range holding at least one command, so I should check the utility never loads an empty range.

Row ids map to list positions as id minus one, with the root at id 0. Delete therefore has to bail out when nothing is selected, when the selection has no property, or when the id is 0 or less. Otherwise it removes at id-1 and refocuses on the smaller of that id and the new count. After deleting the last row that focus lands on the new last row, and when the list becomes empty it goes back to the root.

For "..." I open a ListOfIRSourcesForm around the single-source grid. I take the row from the selected property id, and the form only closes with OK once AreAllValuesAccepted passes. On OK I put the item back at rowId-1 and RePopulate on that row. The item grid writes straight into the item it is given, so I still need to check what a cancelled dialog leaves in the row. I also need to confirm how the base class routes the row button to ListOfIRSources_ChangeItem. An override in the protected section probably does it. Math.Min needs System, and PropertyEnumerator needs the VisualHint namespace, so both usings come in.

Populate calls the base first and then sets the buttons. Add stays enabled when isMultiple is true or ElementNumber is zero, so a single-source list caps at one. Remove is enabled only when ElementNumber is above zero. Add and delete both go through RePopulate, so the button state should probably refresh on each of them too. I need to check that the base RePopulate goes back through this Populate override, with the original isMultiple, so the buttons stay in sync after add and delete.

Tests should cover these points:
- Confirm raises ConfirmClicked with the current list.
- Add appends an item whose four commands equal the first range id.
- With isMultiple false, add is disabled once one source exists.
- Remove is disabled on an empty list.
- Delete with the root selected changes nothing.
- Deleting the last row focuses the previous one.
- Confirming the item dialog updates the right list position.